The auto-shuffle count reported in level analytics keeps growing from one level to the next. After replaying a passed level and shuffling once each time, later reports carry the total from earlier plays instead of just that level's shuffles. Each level's report should count only the shuffles made during that level, like the other per-level counters, so the analytics stay accurate.

OnLevelBegin resets all the per-level counters: duration, hints, clues, coin and ad shuffles, stuck count, extra words and cell rewards. It does not reset _shuffleCountByAuto. The field's doc comment and the comment inside OnLevelBegin both say this on purpose: the count builds up across levels until OnLevelLoad clears it. OnLevelShuffle increments it only for shuffles made after passing a level, so when a player replays passed levels, each level_indiedata report also carries the shuffles from earlier replays. The fix is to zero _shuffleCountByAuto in OnLevelBegin with the other counters and to update both comments. I'm not moving the reset out of OnLevelLoad, because a second reset does no harm and nothing else in this class appears to depend on the running total. Whether any other code reads the counter and expects the old total still needs a look.

A test should play two retries of level 1 with the top level ahead of it. Each retry does one AfterPassLevel shuffle and then ends with a win. Both level_indiedata lines should report param_1=1, not 1 and then 2.